Creating a fish species or a production system in the pisciculture module does not work properly today. The create requests carry no species code or name, and no production-system code or description, so new records come out empty. Updates save the record without applying the values that were sent. Harvest (despesca) records returned through the Pisicultura DTO also come back with blank fields. New species and production systems should store what the client sends and start out active with a valid row id, and harvest data should be filled in.

Right now the Mapster configurator sets `Ativo = true` and a fresh `RowId` for some create DTOs, using the pattern that swaps `Guid.Empty` for `Guid.NewGuid()`. `CreatePisciEspecieDto` and `CreatePisciSistemaProdDto` have no such config. Once those DTOs gain `CodPisciEspecie`/`NmEspecie` and `CodPisciSistemaProd`/`DscSistemaProd`, the field values probably map by name to the entity properties. `Ativo` and `RowId` would still be left at their defaults: an inactive record with an empty guid. So I add one `NewConfig` for each create DTO, following the same pattern the file already uses. I keep any non-empty `RowId` the client supplies, and I generate one only when it is empty. I could set these in the services, but the configurator is where the sibling entities handle this, so I keep it consistent.

There are two `PisciDespescaDto` types. The `Dtos.PisciDespesca` one already has a mapping. The `Dtos.Pisicultura` one uses uppercase JSON-style names such as `COD_DESPESCA` and `NU_PESO_FINAL`, and Mapster's name matching won't link those to `CodPisciDespesca`, `NuPesoFinal` and the rest. That is probably why they come back empty. I map its five properties explicitly from the entity: code, final weight, exit date, animals harvested and the kilo/gram flag.

The update paths in the species and production-system services also need to copy the incoming fields onto the loaded entity before `Update`. Tests should check four things. Creating with an empty `RowId` yields a new non-empty guid and `Ativo` true. A supplied `RowId` is kept. Updates persist the new name or description. The Pisicultura despesca DTO has every mapped field filled in.